The code that builds the PDF request URL still reads template data from a member that label requests no longer expose under that name, now that requests share a common interface. Any template data a request carries must still reach the service with the PDF request.

Today the method reads the label from the request and checks `request.TemplateData` for null. When it is set, it serializes the data as compact JSON, URL-encodes it and appends it as `&TEMPLATEDATA=` to `LabelApi.BaseUrl + "/Url?Format=pdf"`. Without data, the query carries only the format. Label requests are now described by `ILabelRequest`, whose template data is the `Payload` JObject, null when absent. The old member name no longer lines up.

I am switching both reads to `request.Payload` and not keeping a forwarding `TemplateData` property. A second name for the same data would invite drift, and `Payload` plus `WithPayload` is what the interface defines. The null check, encoding and parameter name stay exactly as they are. An empty JObject therefore still sends `{}`. Other places that read or set `TemplateData` probably need the same rename and still need a look. A test should pin two cases. A null payload yields the bare format URL. A payload yields a `TEMPLATEDATA` value equal to the URL-encoded compact JSON.